The XML reader transform adapter has fallen out of step with the other reader adapters (CSV, fixed-width, JSON). It offers no way to be built with its transform definition, input transaction provider and load controller adapter, so its transaction provider is never set. It does not say which IO controllers it supports. Fields it discovers from a sample file are typed with a value that no longer matches the field-type enum, and its search-path builder checks for a token kind that probably no longer exists. The XML reader should build and behave like its siblings, with discovered fields typed as strings.

Right now the adapter declares a readonly `_transactionProvider` and a `_loadedFile`, but nothing assigns the provider, so the field is always null. The sibling adapters are getting public constructors. Each takes the transform definition, its dependencies and a `LoadIOControllerAdapter`, and passes the definition and controller adapter to the base. The XML adapter needs the same shape so whatever builds these adapters can treat them alike. Its dependencies are the definition, the `IInputTransactionProvider` and the load controller adapter. It does not use the `TableAdapterFactory` that the CSV and fixed-width adapters take, so I won't add one.

I'll set `SupportedIOControllers` in the constructor, the same way the CSV adapter sets its list. The CSV list is file, HTTP, email and transaction. XML input also reasonably arrives through an HTTP listener, as JSON does, so the XML list is file, HTTP, HTTP listener, email and transaction. That is a product choice a test should pin down, so it can't shrink without anyone noticing.

The field-type and tokeniser values look like the same naming drift the other adapters are being fixed for. The enum members are now e-prefixed, and the siblings' untyped or unmatched columns are set to `IntManFieldTypeEnum.eString`. Schema discovery has three places that create fields: repeated grandchild elements, direct child elements, and attributes added through `AddAttributesAsFields` with an `@name` xpath under the parent. All three currently use `FileData`, and I'll type all three as `eString`. XML text has no declared type, so string is the honest default, and it matches CSV. In the xpath search loop, while `incr` is set, tokens of the "other" kind are appended straight onto `path`. The tokeniser's member for that plain text run is probably `Statement`, so the condition should test for that. I still need to check the tokeniser's enum to confirm the plain text really is reported as `Statement`, or the path builder will silently skip segments.

For tests, I want to cover construction, so that a provider passed in is what the adapter later uses. I also want the exact `SupportedIOControllers` set. I'll check that elements, nested elements and attributes discovered from a small sample document all come out as `eString`, and that attribute fields keep the relative-path flag and the `parent/@attr` xpath. Finally, a tokenised search expression should rebuild into the full expected path without dropping text between tokens.